The log grid's action column fails for log action values that no longer fit in a byte. Those actions show wrongly, and the "locked" and "data protection" placeholders stop matching when the user lacks view rights. All actions, placeholders and tooltips should display correctly again.

In the cell-formatting handler, `ModulLog.HasAnyRight` is checked for `LogActionView` on the formatting scopes. When the result is `NoSwRight` or `Dataprotection`, `e.Value` is replaced with `LogActions.DisplayLocked` or `LogActions.Dataprotection`, cast to byte, and the text is greyed. That cast only holds while the action values and the column's data are byte-sized. The log action data is probably widening to a larger integer type. A boxed byte would then no longer match whatever maps the value to its display text, so the placeholder would fall through or show wrongly. Narrowing the enum value back down could also truncate it.

I will cast the substituted value to int here instead of byte. The tooltip handler in the other file moves from a byte check to a short check. I should confirm that the int here and the short there both fit how the column actually resolves its display value, rather than assume they match. The enum's underlying type and the data source also still need a look. A test should cover a user with no software right and a user under data protection, checking the right placeholder and grey text. A second test should show that an ordinary action above 255 displays and gets its tooltip.